The service has no tests yet for two payroll and support actions. Saving a year's income-tax setup and reading it back is unchecked, as is handing out the next support ticket number. Tests are wanted that save a year's setup and confirm that its exemption, standard deduction and 87A rebate come back unchanged. They should also confirm that a new support ticket gets the next number.

The service now has queries for the income-tax setup. DeletePayConITSetup clears a year, SavePayConITSetup inserts a long column list, and DisplayPayConITSetup selects by Year. There is also a SelectTicketNo query that takes the maximum TicketNo. Nothing in the test class touches them. The insert has dozens of positional placeholders, so a misplaced parameter would silently store a value in the wrong column. A round trip through Save_PayrollITSetup and Display_PayrollITSetup for year 2026 is the cheapest way to catch that. I pick values that are all different (300000, 5, 75000, 25000). A swap between exemption, standard deduction and rebate would then show up as a wrong number, not as an accidental match. I also check the ReturnCode with the Message attached, so a failure explains itself.

For tickets, I call GetSupportTicketNumber and assert that IDValue is "42". That probably depends on the seeded data holding a highest ticket of 41. I still need to check the fixture. If it holds something else, the expected value has to change. The test also pins down that the number comes back in IDValue.